The comment above the button-to-action mapping in the popup handling only says "the OK button" and "the Cancel button". Anyone reading raw button values in the popup's buttons list cannot tell which numbers become OK, CANCEL or RETRY. The comment should state the actual values.

For each application index nIdx, the code reads stInfoPopup.buttonsList[nIdx]. If it equals C_RessourceGest.VAL_BUTTON_OK, the action is "OK". If it equals VAL_BUTTON_CANCEL, the action is "CANCEL". Anything else becomes "RETRY". The action then goes into the "JSON:" parameter string with the printer name and unexEventID, and that string builds the C_AppliExterne. The logic is fine. The comment is the weak part: it restates the constant names in words. Someone debugging a popup whose buttons list holds plain integers has to look up the constants to know what 13 or 16 means.

I will rewrite only the second half of the comment so it names the numbers: 13 maps to OK, 16 to CANCEL, and any other value to RETRY. I am keeping the comparisons against the named constants rather than hard-coding numbers, so the code still follows any change to C_RessourceGest. That means I must first confirm in C_RessourceGest that VAL_BUTTON_OK really is 13 and VAL_BUTTON_CANCEL really is 16. The risk is that the comment drifts out of date if those values ever change. Since this only touches a comment, nothing else has to change and no new test is needed.